The shop's purchase manager has grown a set of special cases that make it hard to read: one product type is registered differently from the rest, the currency text is pieced together by trimming a formatted price, prices fall back to config values, purchases carry their own failure handling, and product ids are parsed defensively. I want the manager cut back to a plain mapping between IapConfig rows and store products: every row registered the same way, the currency shown as the store reports it, prices read from the store, and purchases passed straight through. It should be short enough to check at a glance.

Today Init walks every IapConfig row and checks the row's props through CommonMethod.ParsePropString for ConfigData.REMOVE_AD_ID. A matching row is registered as NonConsumable and every other row as Consumable. On the first product it also builds CurrencySymbol by trimming digits, dots, commas and spaces off localizedPriceString, and uses isoCurrencyCode only when nothing is left. GetProductPrice reads localizedPrice from StoreStandIn.Find, or falls back to the row's own price if the product is unknown. BuyProduct passes a failure lambda that logs the reason and calls the callback with null. GetShopItemID checks the prefix and uses TryParse, returning -1 on any mismatch.

I plan to register every row through one call with no product type, which probably means StoreStandIn.Register loses that parameter. I need to confirm that and update any other callers. CurrencySymbol becomes the isoCurrencyCode of each registered product. Every row is registered with the same CURRENCY, so the value after the loop should not depend on which row came last. Its documentation then has to say "the currency prices are shown in", because callers that expected "$" now get a code such as the one in CURRENCY. Each place that prints CurrencySymbol next to a price needs a look so the text still reads well. I prefer the ISO code to the trimming approach because it does not guess at how the store formats its prices.

The simpler paths narrow some edge cases, and I have to check them rather than assume. GetProductPrice now dereferences Find's result directly, so it must only run after Init has registered that id; I need to check that the shop UI never asks for a price earlier. BuyProduct hands only InCallback to StoreStandIn.Purchase. I need to look at what Purchase now does when a purchase fails, and whether callers still learn of the failure, so no screen is left waiting. GetShopItemID now uses int.Parse on the text after the prefix's length, so a null id will throw instead of returning -1, and one without the prefix will either throw or parse whatever text follows its first PRODUCT_ID_PREFIX.Length characters. I need to check every caller, especially restore or receipt handlers that might see foreign product ids, and make sure none relied on the -1 result.

Tests should pin down three things. First, every IapConfig row ends up registered with its price, currency and description. Second, CurrencySymbol equals the store's ISO code after Init. Third, GetShopItemID round-trips with GetProductID for valid ids. There should also be a purchase test that drives a failing purchase through StoreStandIn and records what the caller observes, so that the behaviour is stated outright and not left implicit.